Two problems with clip saving and viewing. First, saves made in quick succession can end up with the same timestamp name down to the millisecond. When that happens the later save silently overwrites the earlier one's .jpg, .gif and .bca files, and a capture is lost. Every save should get its own files. Second, when the in-memory texture cache is full, the oldest loaded image is thrown out even if it is still on screen, so a visible photo can go blank. Images that are still displayed should stay loaded.

Right now both save paths build the file name the same way, from DateTime.Now formatted as "yyyyMMdd-HHmmss-fff". One is the clip path that shares the name across .jpg, .gif and .bca. The other is the sheet path that writes the .jpg with File.WriteAllBytes. If two saves start inside the same millisecond, the second write lands on the first file. Millisecond resolution looks unique, but a burst of saves, or a sheet save fired right after a clip save, can collide.

I'll move the naming into one shared helper so both paths go through it. It remembers the last name it handed out and a repeat counter. If the new timestamp matches the last one, it appends "-1", "-2" and so on. Otherwise it resets the counter. I'd rather do this than check File.Exists. Files from an earlier save may not be written yet when the next name is chosen, since the clip path has work that is probably deferred. So the file system isn't a reliable record of names already given. The counter state is static and unsynchronized. I should still check whether the sheet path can call it off the main thread. If it only runs on the main thread, that's fine. A test should call the helper twice in a tight loop and expect distinct names, with the second one carrying the "-1" suffix.

For the cache, the load path currently calls Forget on Loaded.Keys.First() while Loaded.Count is at or above LoadedLimit. That ignores whether the texture is displayed. I'll evict the first key whose texture isn't shown anywhere. To decide "shown", I'll scan every RawImage, inactive ones included through FindObjectsOfType(true), and compare its texture. If every entry is on screen, the loop has to break rather than spin forever. That lets the cache grow past LoadedLimit for a while, which is better than blanking a visible image.

FindObjectsOfType is not cheap, and here it runs once per candidate key inside FirstOrDefault. Loads are user-driven and LoadedLimit is small, so I accept the cost. A test should fill the cache with one texture held by a RawImage, load one more, and check that the held texture survives while an unreferenced one is forgotten.